In-app purchases currently go only through the Soomla store flow, which is set up for Android. On iOS, players cannot complete purchases or restore earlier ones. The payments component needs to handle the iOS store lifecycle: startup, transactions, downloads and restoration.

Today the Payments MonoBehaviour subscribes to StoreEvents.OnMarketPurchase and OnMarketPurchaseCancelled, then calls SoomlaStore.Initialize with androidPurch. Nothing listens for iOS store activity. To support iOS I'm wiring in the IAPXT plugin's events during the same setup, next to the Soomla subscriptions. Those events are InitializationCompleted/Failed, TransactionCompleted/Failed, DownloadUpdated and RestorationCompleted/Failed. I'm keeping the Soomla path as it is rather than forcing iOS through it. I'm not sure the existing androidPurch setup covers iOS, and the plugin exposes its own lifecycle events.

Alongside the subscriptions I need the matching handler methods on this class. OnDestroy should unsubscribe the same set so no stale delegates outlive the object. I should probably confirm that the plugin's own initialization call happens somewhere, and whether these subscriptions should be limited to iOS builds. A test should check that a completed iOS transaction grants the item the same way FinishBuy does. It should also check that failures and cancellations leave state unchanged, and that restoration reapplies owned items.